Empty customer edit titles are not being caught in the grid's inline editor. The validation behavior on the title text box never gets the row's Title to check. Without it, an empty title can be committed, and no tooltip error appears. Validation should track the row the cell shows.

Right now the title edit template builds a TextBox and gives it a BindingValidationRulesTextBoxBehavior. The behavior's TextProperty is bound to "DataContext.Title" through a FindAncestor RelativeSource that looks for a DataGridCell. The behavior is not part of the visual tree, so an ancestor lookup that starts from it probably never reaches the cell. The binding then has nothing to read, and NotEmptyStringValidationRule never sees the title. The same ancestor-walk assumption shows up elsewhere. The asset-name editor uses it, and several grid behaviors bind command paths with no explicit source, so they get the same fix.

I'll switch to an explicit Source: the textBox itself, keeping the path "DataContext.Title". The text box sits inside the cell and inherits the row as its DataContext. Reading through it follows the row even when the cell is recycled. I'm not reaching for the cell by type, since that relies on a tree walk the behavior can't perform. I'll also update the comment, because it currently claims the binding goes through DataGridCell. A test should clear a title in the editor and check that the commit is blocked and that the ToolTipValidationError error appears.